In the form-load code, the local variable holding the IP-and-port text for Modbus TCP connections is named `refText`. That name doesn't say what the text is for. It should be renamed to something that clearly marks it as the window-title prefix, with no change in behaviour.

During form load, the code builds a string that is empty unless `gIO.useProtocol` is Modbus TCP. In that case it holds the IP followed by the TCP port in brackets and a trailing space. It is used in only one place: the online title branch, where it is placed before `uiCtrl.ID` and the firmware hex. The remote branch and the local offline branch never use it. The name `refText` suggests a reference or some general text, which misleads anyone reading the title logic. Renaming it to `titlePrefix` states its role directly.

This is a pure rename within one method, so there is nothing to change in other files. I'll replace the declaration, the assignment and the single use together, so no stale reference is left behind. The output stays exactly the same. If a test exists, it should confirm that an online Modbus TCP title still starts with "IP[port] ", and that other online protocols get no prefix.